The main window reads two user settings, ShowLogEffectsFiles and ErrorLogFileName, from a settings class under the FortitudeITUtilities namespace. The shared logging and folder helpers now read the application's own SyncroKnightApp settings, so the window should too. Then the log-effects toggle and the error-log viewer use the same configured values as the rest of the program, and the window builds against the settings that actually exist.

Three places in this UI class read settings through FortitudeITUtilities.Properties.Settings.Default. Two are the ShowLogEffectsFiles check in the file-progress start and end handlers. The third is the ErrorLogFileName passed to getLatestErrorLogFiles. The utility classes in FortitudeITUtilities, such as AppMate and NetworkMate, take their values from SyncroKnightApp.Properties.Settings. AppMate.HandleException builds the daily error file name from SyncroKnightApp.Properties.Settings.Default.ErrorLogFileName. If the window keeps looking elsewhere, the reference probably does not resolve. At best it reads a second settings store that can drift from the one the logger uses, and the viewer then looks for the wrong file name.

Because this code sits in the SyncroKnightApp.UI namespace, a plain Properties.Settings.Default resolves to SyncroKnightApp.Properties through the enclosing namespace. That is the smallest fix. I don't want a settings wrapper inside FortitudeITUtilities, because that keeps two places that could disagree. I should still search the project for any other FortitudeITUtilities.Properties references. I also need to check that a using for FortitudeITUtilities does not make Properties ambiguous. A test should pin down that the error-log viewer finds the files AppMate writes, which are named from ErrorLogFileName with a _yyyyMMdd stamp before the extension. getLatestErrorLogFiles probably needs a look to confirm it matches that pattern. The test should also check that turning ShowLogEffectsFiles off skips the grid updates.